Opening a BOM file's folder from this BM user control fails after the main window change. The handler still assumes the hosting form is `BMView`, but the control now lives inside the new main form, so the cast fails at runtime. The doc view should switch over and the folder tree should locate the path, just as it did before.

Right now the handler resolves the folder path from the selected `grdBomfile` row's `filefile_id`. It then casts `this.Parent.FindForm()` to `BMView` and uses that form to set `SelectModel` to "doc", swap the `pic_bpmimg`/`pic_bomimg` backgrounds, bring `main` to the front and call `hgindex.TreeLocation(path)`. The controls are being rehosted under the form type `i`; the BPM code already casts to `i` and reaches `Platform.WFindex`, and the new `tbaudit` uses `as i`. So `FindForm()` here probably returns an `i` now, and the hard `BMView` cast would throw InvalidCastException.

I will change the cast target to `i` on all five statements and keep every member access as it is. That only compiles if `i` exposes `SelectModel`, `pic_bpmimg`, `pic_bomimg`, `main` and `hgindex` with the same meaning, which I still need to check. I am keeping the direct cast rather than `as`, to match the surrounding style, so a wrong host still fails loudly. Other `BMView` casts in the BM controls probably need the same change. A test should open a BOM file and confirm the doc model is selected and the tree lands on the resolved path.